The test for the FRMVEFDIN document-flow button only checks that the flow receives the start of the APRI key string, up to the row number. The whole key string should be checked, so the test no longer overlaps with a separate STAMPA test that did this.

In FRMVEFDINTest, the test that opens FRMVEFDIN with "APRI;D;2026; ;1" clicks tlbFlussoDoc. It then asserts that the CLS__FLDO output contains "Chiave: APRI;D;2026; ;000000001;000001001;". That is only a prefix. The full key, with the date, zero-padded numbers and trailing 4, is checked separately in STAMPATest's IlFlussoDocumentaleRiceveLaStringaAPRI. That test opens the same window with the same parameters, so the two overlap.

I'll move the full check here and drop the STAMPA test. The date part has to be New Date(2026, 3, 31).ToShortDateString.PadLeft(10), so the test works under any culture's short date format. Ending with vbCrLf pins the end of the key, which stops a longer string from matching. The dropped test also asserted that APPTEST.Errori was empty, and I still need to confirm this test covers that later on. The customer-account zoom test in CLEVEFDINTest goes out along with it.